Many test classes dig frame numbers out of the host run's log by hand. Each one splits lines on the first space and parses the number, and several keep their own private helpers to do it. Those helpers differ slightly: some match with a regex, some use EndsWith, some use Contains. This invites drift and makes assertions noisy. I want one shared way on the run object to get the frame numbers of the log lines that match a pattern. Every test should read the same way, and the enemy tests' private helpers should go.

Today the enemy tests carry two private helpers. LastFrame runs a regex over each log line's text after the first space and returns the last frame number, or -1 when nothing matches. SceneLoads collects the frames of lines ending in " scene <name> loaded". A few assertions go further and inline the parsing, for example the "settings saved" check and the hub's bgm07 check. Those parse `l.Split(' ')[0]` directly inside an Assert.Contains predicate. The after-game tests have their own Frames helper based on Contains, and the game tests repeat the same Select over All(...).

HostRun already has All(pattern). It applies the regex to the text after the frame prefix, which is exactly what LastFrame did. It also has a helper that turns a line into its frame number. So the natural home is a method on HostRun that maps All(pattern) through that helper and returns a List<int>. I considered keeping per-class static helpers that just call All. That would still leave every class to reinvent "last or -1" and "scene loads", so a single primitive on the run is the better choice. Callers can compose DefaultIfEmpty(-1).Last(), Count, indexing or Last() themselves. A List rather than an array fits the existing `new List<int> { ... }` expectations and supports both `.Count` and `[2]`.

Switching from EndsWith and Contains to the run's regex matching changes semantics slightly, so each pattern needs care. " scene game loaded" at the line end becomes "^scene game loaded$". Because All matches only the message after the frame, the anchor at the start is stricter than EndsWith: a line whose message merely ended with that text would no longer count. I believe every such line is exactly the scene-load message, so this is probably harmless, but it is worth keeping in mind if a count comes out wrong. The same holds for "^settings saved$". The bgm07 check moves from Contains anywhere to "^BGM play bgm07 ", anchored at the start of the message. That is probably what was meant, since BGM lines start with "BGM play".

The edge cases stay as they were. LastFrame returned -1 on no match, so at those sites I keep DefaultIfEmpty(-1).Last() rather than letting Last() throw. The "back to the hub" check calls Last() on scene loads without a default, which matches the old behaviour of calling .Last() on SceneLoads. Frame parsing relies on the shared line-to-frame helper. Its handling of malformed lines should be checked once, but every log line is expected to start with a frame.

Other files change with this. In the after-game tests the local Frames helper goes away, and their int[] expectations become List<int>. Their Contains-based patterns gain a "^" anchor. In the game tests, several `All(...).Select(int.Parse...)` chains collapse into the new call. The after-game test's spelled-out title-to-stage input also becomes the shared ToGame input on HostRun. Once the helpers are gone, the Regex import in the enemy tests may be unused and should be checked.

No new behaviour needs its own test. The existing assertions are the regression check: the exact frame lists such as 156, 338, 690 and 0, 340, the se34 frames 308 and 310, and the ordering of the jingle, the save and the hub BGM should all still pass unchanged. They confirm that the anchored patterns match the same lines the old substring checks did.